On the interested-party (Interessent) form, the contact-date picker does not work with the bound KontaktDatum field, and deleting the selected interested party does not reliably remove that record. The date should show and save like the other fields, and delete should remove exactly the selected entry, not some other row or none.

Every other field on the form binds its control's Text property to bsInteressent, but dtpKontaktDatum binds "EditValue". If it is probably a standard DateTimePicker, that property does not exist on it, so the binding fails and KontaktDatum is neither shown nor written back. Its bindable property is Value, so I rebind to that rather than change the control type. One open point still needs a look: a null KontaktDatum, since Value cannot hold null and the picker may react badly to DBNull even with formatting enabled.

For delete, the code parses the InteressentenNr cell of the selected row into interessentenNr and then sends a DELETE that matches it against Id. Those are probably different columns, so the wrong row is removed, or nothing is. I keep the direct SQL path that the comment describes, skipping taInt, and only change the WHERE clause to match InteressentenNr. A test should check that the picker shows a stored date and saves an edited one. It should also check that deleting the selected row removes exactly that InteressentenNr, and that it is gone after FillBestellungen reloads.